File name fields such as the diffuse texture, normal texture, shader and skybox texture names come out wrong when a saved file contains characters that XML escapes, like ampersands, or when the values are wrapped in markup. When these paths are loaded back they should be plain text, so the referenced files can be found.

Right now the XML reader for this object, inside the DRARORO namespace, sets mDiffuseTextureFileName, mNormalTextureFileName, mShaderFileName and mSkyBoxTextureFileName from node.InnerXml. InnerXml gives back the raw markup. Any escaped character therefore stays as an entity, so an ampersand is read as "&amp;", and a CDATA section or child element comes through with its tags. If the writing side escapes the value, which it probably does, a path with such characters never matches what was saved. InnerText decodes entities and drops markup, so each field gets back the real string. That is the smallest fix, and I make the same one in all four cases so they behave alike.

Whether other cases in this switch, or other readers in the project, also use InnerXml for plain strings still needs a look. A test should save and reload a filename containing "&" and "<" and check the value comes back unchanged. It should also cover an empty element, which should give an empty string.